When the settings are read from the registry, the colours for free and locked list rows are never set, so both stay empty. Locking a row then has no visible effect. Rows should show the same fixed colours as they do after a command-line load.

The registry read fills the `APPSetting` block and falls back to `.FolderAlleUserEinstellungen` for folders that don't exist. It never sets `.FarbeFrei` or `.FarbeGesperrt`. Those colours are not stored in the registry at all, so after this path both stay `Color.Empty`. Marking a row as locked then paints it with the same empty colour as a free one, and locking looks like a no-op. According to the comment I'm writing, the command-line load already assigns black for free rows and light blue for locked ones. I'll assign the same two values inside the existing `With` block, after the folder fallbacks. Persisting them would mean a new registry value for something that is never user-set. The two load paths could drift apart, so that command-line assignment probably still needs a look to confirm the values match.

A test should go through the normal registry read and check two things. `FarbeFrei` should be `Color.Black` and `FarbeGesperrt` should be `Color.LightBlue`. Locking a row in a list grid should then change that row's colour. The list tests use a shared environment setup that calls the settings read, so they are the natural place to add this.